The button manager still depends on the Boo.Lang.Runtime library just to build its skill and special button captions. That library is an awkward dependency to carry, and several other scripts still import it too. The project should build without it. The captions must read exactly as they do today for every character slot and for the single-player case. That means the name, a space, the aura cost and "A" for skills; the name, a space, the remaining count and "x" for the first special; and the name, " +", the recovery amount and "A" for the second special.

Today `ButtonManager_` sets `SKL1Text`, `SKL2Text`, `SPC1Text` and `SPC2Text` in six places. These are the single-player `is1Players == Silent` block, the two-character branches for the first and second character, and the three-character branches for characters one to three. Each caption comes from four nested calls to `RuntimeServices.op_Addition`. The innermost call starts from `string.Empty`, each intermediate result is cast back to `string`, and every literal and every `Player` field is wrapped in `Convert.ToString`. This nesting is the only reason the file has `using Boo.Lang.Runtime`. The result is a plain left-to-right concatenation. The code pulls in an external runtime and hides four short strings behind a wall of casts.

What I need is for these captions to stop depending on Boo.Lang.Runtime. The same import sits in many other scripts, such as `KiBlast`, `EnemyManager`, `EscapeScript` and `ExplosionSpawn`, and there it appears to be unused. `AfterCut` also builds a `Debug.Log` message through `RuntimeServices.op_Addition`. All of those go in the same sweep, so no script references the assembly any more. Other scripts I haven't touched may still use `RuntimeServices`, and I should search the whole project for it before calling the dependency gone.

The replacement is ordinary C# string concatenation with `+`. Each caption becomes, for example, `Skill1Name + " " + Player.Skill1_AuraInvest + "A"`, with the `2` and `3` name variants in the matching branches. I considered `string.Format` or interpolation. Plain `+` matches the original evaluation order and literal pieces most directly, and it leaves no format-string room for mistakes. The six blocks are near-identical, which suggests a helper that fills all four labels from a name set. I am holding that back. This change should only drop the dependency, and folding the branches together would mix a structural refactor into what should be a behaviour-preserving edit.

Equivalence needs some care. The `Player` fields (`Skill1_AuraInvest`, `Skill2_AuraInvest`, `Special1_remains`, `AuraRecover`) are probably numeric. C# concatenation calls `ToString()` on them, and `Convert.ToString` for numbers also formats with the current culture, so any decimal values should render the same. For a null name, `Convert.ToString` and C# concatenation both treat null as an empty string, so a missing name still gives " 3A"-style text rather than an exception. The leading `string.Empty` contributes nothing and can go. The `" +"` literal in the `SPC2Text` captions must keep its leading space and plus sign, and `SPC1Text` must keep "x" rather than "A".

There is one ordering detail that I leave as it is. In the single-player block, the captions are set from `this.Player` before `pl_1` is looked up and `Player` is reassigned a few lines later. The rewrite keeps that order, because moving it would change which player's values appear. Whether that order is intended probably deserves a separate look, not a silent fix here.

A test should drive each branch: single player, both characters of the two-character setup, and all three characters of the three-character setup. It should assert the exact caption strings against known `Player` field values and the corresponding name fields. It should include a non-integer `AuraRecover` if that field is a float, and a null or empty name. Beyond that, the main check is that the project compiles with no reference to Boo.Lang.Runtime, and that the `AfterCut` log line still prints "C1 = " followed by the value.